The GroupedTradesTable handler that keeps 交易日期 as the first column casts every added element straight to DataColumn. If an Add notification ever carries something that is not a DataColumn, or null, the grouped closed-trades table throws. It should ignore such notifications and still keep 交易日期 first.

Right now the lambda attached to Columns.CollectionChanged checks for CollectionChangeAction.Add. It then casts e.Element to DataColumn twice, once to read ColumnName and once to call SetOrdinal(0). A non-DataColumn element makes the cast throw InvalidCastException inside a collection event, which aborts whatever column operation raised it. A null element would fail too. When such notifications occur is probably runtime-dependent, and Mono is the target here, so I would rather not rely on it. A type pattern (e.Element is DataColumn column) does the check and the binding together. It skips anything that is not a DataColumn and drops the repeated cast.

The behaviour for real columns stays the same: a column named 交易日期 is still moved to ordinal 0 when the statistics handlers re-add it, and other columns are left alone. A test should re-add 交易日期 and assert it ends up at ordinal 0. It should also check that adding other columns does not move it.